When the tool copies the macro and patches it to point at the exported XMI and to insert the layout code, that step is wrapped in an error handler that catches IO failures only to rethrow them. It changes nothing but reads as if it does, and its comment implies special handling. I want this step written plainly, with exactly the same behaviour, so readers are not misled about how failures are handled.

Right now, after File.Copy puts the macro next to the output, the code reads the macro text, swaps the hard-coded XMI path for xmi_path with forward slashes, and, if LayoutingCode is non-empty, swaps LayoutingCodePlaceholder for it and then clears LayoutingCode so it is used only once. It then writes the text back. All of this sits in a try block whose only handler is catch (IOException) { throw; }. A bare rethrow does the same as no handler: the IOException still reaches the caller, and so does any other exception. So the ExternalProcess launch that follows never runs on an unpatched macro either way. The comment claims the handler is what stops that, which is wrong, because normal propagation already does it, just as it does for the unguarded File.Copy above.

I am going to take out the try/catch and its comment and keep the read, the replacements, the one-time clearing of LayoutingCode and the write in the same order, without the extra nesting. I considered keeping the handler and adding logging or wrapping the error, but nothing asks for that, and it would change what callers see. Nothing else needs to change. A test should check that a failed read or write still surfaces as an IOException and no process starts. It should also check that a successful run writes the forward-slash path and the layout code, and that a second run without recalculating falls back to the placeholder.